An AI creature that reaches its prey attacks exactly once and then stops hunting entirely. It should keep attacking while the prey stays in reach and resume chasing if the prey moves away, until its state changes.

Today the in-reach branch of the Hunt loop calls _huntCts.Cancel() before Attack(_preyTransform). The comment says this cancellation ends the loop after the current pass, so Attack runs once and the hunt is over. A single strike therefore ends the whole chase even when the prey survives or steps back out of range. The comment in the method that starts hunting says the same thing ("runs until the state changes or it attacks").

I'll drop the cancel so that only a state change ends the hunt, and after attacking I'll await Awaitable.WaitForSecondsAsync(_huntUpdate). Without a wait, the loop would call Attack on every pass as fast as it can while the prey is in reach. Using _huntUpdate keeps the attack rate tied to the hunt's tick rate and avoids adding a separate cooldown. It is probably worth checking how the other branch paces itself and whether the token should be passed to the wait so cancellation interrupts it. The comment in the start-hunting method also needs updating. A test should confirm that Attack repeats while the prey is in reach, chasing resumes once it leaves, and a state change stops the loop.